When a market watch row opens a buy/sell order window, the `update_data` handler on the order view model is typed to the touchline list-data row rather than the market watch model the row actually passes. The handler needs to accept the market watch model and prefill the scrip from it.

`update_data` currently takes a `ViewModel.Touchline.MarketWatchVM.TlineListData` row. It sets `BuySellInd` to `TransactionTypeStrAddBms`. When `ScripCode0` is positive it copies that into `ScripSelectedCode`. The same broader change also touches the touchline view models: the market watch data grid is taken from `MWdatagrid` instead of null, and the block-deal flag is kept as a char. All of this suggests the market watch rows are now `CommonFrontEnd.Model.MarketWatchModel`. The caller probably hands that model over, so the old signature either fails to compile or never matches.

Rather than converting the model into a `TlineListData` at the call site, I change the parameter type to `MarketWatchModel` and read its `Scriptcode0` property. Note the different casing, which I should confirm against the model. The null guard stays, and so does the rule that a code of zero or less leaves `ScripSelectedCode` unchanged. Any other callers of `update_data` still need a check. A test should confirm that a row with a positive code sets the scrip and side, and that a null row or a zero code does not change the scrip.